Two enemy bugs need fixing. When the player comes back into an enemy's detection field while its weapon is being put away, the enemy never draws it again or fires. A dart always damages the enemy body it was assigned to, not the one it actually hits. Enemies must respond to the player returning, and each dart must hurt whatever enemy it touches.

In AtacarAtirando, the trigger handler for the "Player" tag sets ativarArma and calls pegarArma, but it leaves desativarArma alone. If the player leaves the field and comes back before the holstering finishes, desativarArma is probably still true. The weapon then stays put away and no bulletE appears. Clearing desativarArma on entry is the smallest fix, because the entry path already sets every other flag it cares about. In dardo, OnTriggerEnter2D takes 0.1 health from corpoEnemy rather than from the collider's object. With a single enemy this looks right, but it is wrong once a second enemy exists. Using colisor.gameObject fixes that without relying on the serialized reference.

The enemy tests should cover both cases. For the weapon, the player touches the field, exits after 0.125s, and re-enters 0.125s later; bullets must appear after that. For the darts, I copy a second corpoInimigo and hit it with a copied dardo while the original dart hits corpo. Then I assert that corpo is at 0.8 and the copy is at 0.9, so neither dart's damage lands on the wrong enemy.